The FileSearchEnumerator constructor that uses FindFirstFileEx names one of its parameters findFinesOnly. That name says nothing about what the parameter does, which is choose the basic information level. It should get a name that matches its effect, so callers and readers understand the option without reading the body.

The constructor calls Initialize, sets useFindEx, and turns three booleans into the native call's settings. findFinesOnly picks infoLevel 1 over 0. findCaseSensitively ORs in flag 1, which the summary calls FIND_FIRST_EX_CASE_SENSITIVE. findLargeFetch ORs in flag 2, FIND_FIRST_EX_LARGE_FETCH. The first name is unclear, because level 1 means asking for basic information only, without the short name. I am renaming it findBasicInfoOnly to say exactly that. I am leaving the integer mapping alone, so behaviour does not change.

This is part of a wider clean-up that replaces vague local names elsewhere, so a rename is the right scope. Wrapping the value in an enum would change the public signature. Positional callers are unaffected, but any caller that passes this argument by name, as findFinesOnly:, must be updated, and I still need to search the project for those. The summary comment above the constructor may also mention the old name, so I will check it. A test only needs to confirm that true still gives infoLevel 1 and false gives 0, and that both flags still combine as before.